The forms in this project no longer agree on the names of two shared enums. This currency-rates form still logs failures as `ErrorTypeENUM.Error` and checks for `OAFormShowModeENUM.EmbededUserControl`. Its siblings use different spellings, such as `SelectionMode`, `View`, `ChildForm` and `ErrorTypeENUM.Normal`. As a result the forms either do not build or do not act alike as MDI children.

Every form should test the same show-mode member for its MDI-child path and log caught exceptions and import failures with the same error severity. That keeps saved filters, sorts and periods, and error reporting, consistent across forms.

Today this form branches in several places on `OAFormShowMode == OAFormShowModeENUM.EmbededUserControl`. The branches are in `Init` (wait cursor, zero `MinimumSize`, loading `CurrentFilter` and the WHERE clause from settings), in the cursor reset after `TranslateMDIForm`, in `FormCurrencyRates_FormClosing` (writing the settings back), in `FormCurrencyRates_KeyDown` (early return) and in `oucdpcc1_OUCCDPCCChanged` (saving the period at once). Every `ActiveDatabase.ErrorAdd` call passes `ErrorTypeENUM.Error`. That covers the two generic catch blocks and the three import checks: the missing ID column (51003), the empty ID field and the bad date.

The sibling forms show the cause. Each one names the same concept differently: `SelectionMode`, `View`, `ChildForm`, here `EmbededUserControl`. Error severity is just as scattered, with `Error` in some forms and `Normal` in others. The shared enums are probably being settled on one member per concept, `MDIChildForm` and `ErrorType_Error`. Any form still naming an old member then fails to compile, or, where an old name survives as a different value, takes the wrong branch. I still need to check the enum definitions themselves to be sure which old members remain.

I will rename the references in place rather than add aliases to the enums or a helper such as an `IsMdiChild` property. Aliases would keep the drift alive, and the other forms are being moved to the same two members, so a plain rename keeps every form readable the same way. The logic stays as it is: the conditions, the nested redundant check around `GetWHERE_From_FilterXML`, the `ErrorAdd` arguments and the settings keys. Only the enum members change.

Several points need care. `FormClosing` and `Init` must keep gating on the same member, because the comment there warns that the keys must match or the saved filter, sort and period are lost on reopen. If only one side were renamed, the read or the write would silently stop. The same applies to the period change handler, which saves immediately in this mode. `KeyDown` returns early in MDI-child mode, so whatever keyboard handling follows now depends on the renamed check matching correctly. For error severity, this form already logged as an error, so its meaning does not change. In the sibling that used `Normal`, exceptions now log at error level, which is a deliberate behaviour change for that form only.

Besides this file, each form that uses the old member names needs the same treatment. Some of those are being done in the same change, and others probably still need a search for `EmbededUserControl`, `SelectionMode`, `View`, `ChildForm`, `ErrorTypeENUM.Error` and `ErrorTypeENUM.Normal`. The caller that opens these forms must also set `OAFormShowMode` to `MDIChildForm` for the MDI path, otherwise every branch falls into the dialog path. That needs a look too.

A test should open the form as an MDI child, then change the filter, sort and period, close it, reopen it and confirm all three are restored. It should also confirm that the wait cursor resets and that the form opened the other way still gets its dialog layout. For logging, importing a file without the ID column should record error 51003 with the error type, and a row with a blank ID or a bad date should log at the same severity.